The data-management node sources no longer build cleanly. Inside the AlreRen namespaces, references written as STATISTICA-dot-something are no longer taken as the STATISTICA COM interop types. Some using directives point at namespaces that are gone or unused, and the ComExceptionCodes name is ambiguous. The project needs to compile again with the import node behaving exactly as it does now.

This file imports a spreadsheet through importer.Import3(stream). It types the result as STATISTICA._Spreadsheet and builds the output descriptor as STATISTICA.InputDescriptor. The file sits in AlreRen.DataMinerNodes.Model.DataManagement and already uses AlreRen.STATISTICA.NET.Include.Support, so a namespace AlreRen.STATISTICA exists. C# looks for a leading STATISTICA name by walking outward through the enclosing namespaces, and it reaches AlreRen.STATISTICA before the global interop namespace. The qualified names then fail to resolve. Prefixing them with global:: pins them to the interop types without renaming anything.

The unqualified _Spreadsheet and InputDescriptorClass are probably fine, because a compilation-unit using STATISTICA directive binds against the global namespace. That still needs a check. ComExceptionCodes probably now matches more than one imported namespace, so I alias it to AlreRen.DataMinerNodes.Model.Support.ComExceptionCodes instead of dropping a whole using. I also remove the ViewModel.ViewModels and SpreadsheetImporter.Interop directives, which this file does not need. The sibling node files need the same treatment. A test should confirm that the solution builds and that the import still returns a spreadsheet wrapped in a cloned descriptor, as it does today.